The UI tests miss two robustness cases. The first is a log opened while the lookback box holds text that is not a number of days, which should fall back to the default lookback. The second is a config section editor that stays open while a second editor is opened for another section, which should still save its own section. Both should be pinned so regressions in them show up.

Right now the helper that opens a log with two QSOs never touches T_Lookback. The browse test therefore only covers whatever the box holds by default. I want the helper to take an optional lookback string that defaults to empty. It writes the string into T_Lookback before the log is opened. The browse test then passes "ninety", and its existing assertions on m_OPEN_Mode and the K1JT call stay as they are. Those assertions already prove the log opened and nothing threw on the bad value. Keeping the parameter optional means the other callers need no edits. A separate test would duplicate the whole open-and-browse setup.

For the config editor, the test opens the Options section and grabs the single Config_Section_Edit_Form. It then edits Editor=notepad.exe to wordpad.exe and clicks B_SAVE. I'll select the URL section and pump messages in between, so a second editor exists while the first is still open. The edit and save still go through the first form's fields. The test's existing checks on the saved Editor value should then show that the first form saved Options and not whatever section was selected last.

The companion tests for config import, ARRL downloads and Save DB get similar edge cases, so these fit the same pass. Whether the form code itself needs changes to pass still needs a look.